When a squad selection page snaps into place after a drag, the scroll content sometimes never settles and the snap keeps running indefinitely, slightly off its target. The content should reliably reach the exact target position and the movement should finish.

Right now the update loop lerps the content's anchoredPosition toward finalPos by Time.unscaledDeltaTime * Speed and stops only when Mathf.Approximately says the remaining distance is zero. Because each step covers only a share of what is left, the distance shrinks geometrically. Mathf.Approximately uses a relative tolerance, so comparing against 0 is very strict. Float rounding on the anchored position can also leave the content stuck a hair away from the target, or make it hop around it. Then isMoving never goes false. A fixed epsilon is a possible fix, but picking a value that suits every page size is fragile.

Instead I treat "no progress" as done. I record the position before the step. If the new distance is not smaller than the old one, the lerp has stalled, so I stop. The stall check runs only when unscaledDeltaTime is positive, because a zero-delta frame naturally makes no progress and must not end the movement early. On stopping I also write finalPos into anchoredPosition, so the content always lands exactly on the page. Tests should pin down that the movement ends with the content at finalPos, and that a frame with zero delta does not stop it.